The system integration view model no longer builds against the current equipment binding and visual designer APIs. It still names a binding direction and a refresh argument in ways those types do not accept. It should compile again and keep the same binding summaries and designer refresh behaviour.

When the view model builds the per-signal binding summary, it groups bindings by signal and orders each group by BindingId. Each binding becomes "← point" when it flows into the system and "→ point" otherwise. The check still compares against EquipmentBindingDirection.ReadIntoSystem, but the enum now calls that direction ToSystem. The page refresh also calls VisualDesigner?.Refresh with the named argument preserveSchematicEditorState. That name probably no longer matches the parameter, so the call stops compiling. Neighbouring partials of the same class are drifting the same way, with renamed ReviewCommunicationSetup arguments and ChannelId.Value, so this is ordinary catch-up work and not a behaviour change.

I'll compare against ToSystem and keep the arrow mapping as it is. For the designer I'll pass false positionally rather than guess the new parameter name, but I still need to confirm that the first parameter is that same bool so the editor state is still not preserved. A test should check that a to-system binding renders with "←" and any other direction with "→". It should also check that switching to the designer view still refreshes it.